When a drawing is made from a built metric screw, its projected thread comes out at the wrong size. An M5 screw should report a 5 mm outer thread diameter in page units, with an inner diameter to match and an "M5" callout. Today the sizes come out wrong.

In Screw, GetValueInSystemUnits hands each value to UnitUtils.ConvertUnits as if it were in ICUnitInches and converts it to ICUnitSystem. The screw's dimensions are metric millimetres, though, so the conversion treats a 5 mm size as 5 inches. Every thread value built through this helper is probably scaled up by the inch-to-millimetre factor before it reaches the projected-thread information the drawing reads. The fix is to declare the source unit as millimetres (icMillimeter) and leave the target as system units. I prefer that to dividing values down to inches before the call, because it states what the numbers really are. It also stays correct if the page is set to inches, since ConvertUnits then does the mm-to-inch step itself.

Other fasteners likely share this mistake. The nut appears to pass millimetres through eICSystemUnit, so that alias in UnitUtils should map to millimetres rather than inches. I still need to check every other user of that alias. A test should build an M10 bolt and an M5 screw and then call IC2DProjectedThreads_GetProjectedThreadInformation on each. It should check that the outer diameter equals the nominal size in millimetres, that the inner diameter is 0.85 of that, and that each callout starts with "M10" or "M5".